The mirror chart code finds its hidden helper sheet by a one-character name typed straight into the code in about a dozen places: when it creates the sheet, when it reuses it, and in the routines that redraw and count charts. The same sheet is shared with the waterfall chart through a common "sheet exists" flag. So the two features must agree on the name exactly. If either copy drifts, or the odd character is mangled when the source is saved, lookups fail once the other feature has made the sheet. Both features should refer to the helper sheet by one shared name.

Right now `Mirror` names the hidden helper sheet with a literal single-character string. It uses that literal when `Waterfall.varmi` is False and it adds a new worksheet. It uses it again when the flag is True and it reopens the sheet to read the counters in I3 and I4. It then uses it to write the link formulas into columns T, W and X, the header links into U and V, and the `ABS` formulas. The `labelRange` and `sourceRange` ranges are built from it too. Later, the redraw routine reads the stored block address from column E row `nr` through the same literal, and the counting routine reads I4 through it as well.

The problem is that the flag deciding whether the sheet exists lives in `Waterfall`, not here. If the waterfall side creates the sheet first, `varmi` is already True. Mirror then goes straight to `Worksheets(<literal>)`, so its lookup only works if both modules spell the name the same way, byte for byte. A non-ASCII one-character name is exactly the kind of string that can change silently when a file is saved in another encoding. When that happens, `Worksheets(name)` throws because no sheet has that name, and the user sees the mirror chart fail only after a waterfall chart has been made. Keeping the name in one place removes that whole class of mismatch.

I am going to use `wftrad`, the shared name, in every place where Mirror now writes the literal. The alternative the code itself suggests is to keep `sheet2` after the branch and route everything through it. That would cut down the repeated `Worksheets(...)` calls inside the first routine. It would not help the redraw routine or the counting routine, though, because each of those looks the sheet up on its own. It would also still leave a literal in the create and reuse branches. A single shared name fixes all of the lookups at once and keeps the change mechanical. Tidying the repeated lookups can come later.

Some edge cases keep the same behaviour. On the creation path, `sheet2.Name = wftrad` must give exactly the name that the reuse path and the other routines look up, and the same name that `Waterfall` uses. Otherwise the first chart works and the second one breaks. The counters in I3 and I4 and the column E addresses stay where they are, so a workbook that already holds charts resumes from the same offsets. One thing I still need to check is what happens to a workbook saved with the old literal if `wftrad` resolves to something different. If the values are equal, nothing changes for existing files.

Beyond this module, I need to confirm where `wftrad` is defined and that `Waterfall` creates and looks up its sheet through the same name. Mirror only gains anything if both sides draw from that one value. I should also search the project for any other stray copies of the literal, for example in the workbook event handlers that call `guncelle`.

For tests, the important case is the mixed sequence. A test should build a waterfall chart, then a mirror chart in the same workbook, and then edit a source cell. It should check that only one helper sheet exists, that the mirror block's formulas point back at the source cells, and that the edit redraws both charts. The waterfall tests already reach the helper sheet through a helper and expect it to be very hidden. A mirror test should find it the same way, so both features are shown to share the one sheet.